After an INSERT, UPDATE or DELETE through the HBase connector, the results the caller reads back (sys_identity and the affected-row count) do not reliably reflect the row keys the statement actually wrote. An UPDATE that targets several row keys is also sent as one combined payload row instead of one row per key. The connector should report exactly one result entry per key written, in order, for every modify path (the single-key path included), and results from an earlier statement must never be carried over. Callers depend on sys_identity and the count to know what changed.

Right now the modify path builds its request by feeding column collections into BuildPayload. In the multi-key UPDATE branch, every id in ids is appended as another row-key column onto the same colls, and BuildPayload runs once. So all keys land in a single payload row with the same loopSeq, where each one writes "/json/Row[" + loopSeq + "]/key" and they probably overwrite each other. Nothing records which keys were written. The connection builds ModifyStatus from whatever rows the procedure returns, and those rows do not map one-to-one onto keys.

I'll give each id its own payload row. For each index jj, I build a fresh SqlCollection that copies colls and appends that id's row-key column, then call BuildPayload with jj as the loop sequence. Copying keeps colls unchanged between iterations, so the shared columns repeat cleanly for every row. The resetTableMetadataOnDelete accumulation stays as it was, applied per call. To track keys I keep a PendingKeys list, reset per command. In BuildPayload, where the row-key value is handled, I add the value only when PendingKeys.Size() equals loopSeq. That records one key per row, in row order, and ignores any duplicate key column within a row. The single-key path, which sets "rowkey" from ids[0] and calls HBaseUpdateOperation directly, never goes through BuildPayload, so there I add ids[0] myself and call UpdateResultsInfoTable. I still need to confirm that the BuildPayload-based paths reach UpdateResultsInfoTable after their CallProcedure as well.

On the connection side, a MODIFY drops LastResultInfo up front so earlier results cannot leak in. After the run it selects the rows from LastResultInfo, and ModifyStatus is constructed with null rows so it reads that table. The comment on ModifyStatus should say so.

A test should run a multi-key UPDATE and check that the payload has a separate Row[n] per key and that sys_identity and the count report each key once, in order. It should also cover a single-key update and an INSERT, and confirm that a second statement does not see the first statement's keys.